The weight reading from the TCS-150P scales (太和, 友声 and 志启) comes back truncated or wrong. The text buffer passed to the scale driver is only five bytes, too short for what the driver writes. The buffer needs to be big enough to hold a full reading so the weight is reported correctly.

For each TCS-150P model the code sets allValue to "0.000", gets its bytes with Encoding.Default.GetBytes, and passes that array to the driver. The comment says the driver fills the array in place and the return code decides whether the text is used. That gives a five-byte buffer. A driver that writes more than five bytes either truncates the weight or runs past the end of the array, so the reading it parses is wrong. The fix is to make the placeholder twelve bytes long for all three models. The driver probably writes a reading that fits in that width, and the new placeholder keeps a similar shape, with a decimal point, padding and a trailing marker.

I'm keeping the placeholder-string approach rather than allocating a byte array directly. The existing code turns the bytes back into allValue the same way, so changing only the literal keeps the surrounding logic untouched. The in-code comment needs updating from five-byte to twelve-byte. I still need to check that the parsing after the call handles embedded spaces and trailing characters. A test should confirm that a full-length reading from each model parses to the right weight, and that a failing return code leaves weight at 0.